The test helper that picks a toolbar tool goes wrong when the tab is already open. If an earlier call left the tab's entries window deep in a submenu, the next path is looked up from there and is not found, so tests that use several tools from one tab, like building a house from walls, doors and floors, break. When an entry is not found, the test only fails on a null, with no clue about what was on screen.

Today Tool clicks the tab's label only when uiTabToolEntries is missing or its tool's caption differs from the wanted tab. When the tab is already open, it goes straight to walking the entries path from wherever the window happens to be. After Tool("Build", "Walls", "Wooden Wall"), the window is probably still showing the walls level, so "Doors" is not among the icons that Shown finds. I will keep the open window in a local. In the already-open case I will click the label inside it whose obj is a TabTool and whose text is the tab's caption. That label is the tab's own step in the entries' path, and clicking it should take the window back to its first entries. After that I will wait a frame, as the other branch does. I do this rather than clicking the toolbar tab again, because that probably toggles the tab closed.

When an icon is missing, a bare Assert.NotNull gives no hint. I will switch to Assert.True with a message that names the caption and lists the captions of the window's visible icon buttons. Paths that moved, like Debug → Items now having a Materials level, then show up at once. A house-building test that uses Build several times in a row should cover the reset.